The switch-building and piece-checking code in CreateSwitches reuses the name `temp` for unrelated things. In one place it is a flag meaning "a switch already sits near this spot". In another it is a track piece's base name. That makes the logic harder to read and review. I want meaningful local names there, with no change at all in behaviour, placement or matching.

In the switch-building method, `temp` starts false and flips to true when any object tagged "Switch" is within 1 unit of `where`. A new switch is instantiated only if it is still false, so calling the method twice for a shared corner builds one switch. Further down, a separate `temp` string holds the root object's name for a piece within 1 unit of (4, 0, -12). That name has "(Clone)" and "NR" stripped, then is compared to "TracksC1" and "TracksC3" to set `goodC1` and `goodC3D`. The shared name hides two unrelated meanings, so I'm renaming the flag to `switchNearby` and the string to `pieceName`.

This is a pure rename. Conditions, the `< 1` distance checks, the Replace calls and the string comparisons all stay identical. I'm deliberately not touching the quirks the comments already describe: "(demo)" isn't stripped, and a TracksC3 rather than TracksC3D sets `goodC3D`. Changing either would change behaviour, and that's not this task. The same cleanup is going into other scripts such as Bumper and Demo, where redundant aliases like `_switch` and `Demo temp = this` are dropped. I should check that each new name doesn't collide with another local or field in the same scope. There is no new behaviour to test, so a compile plus a quick check that switches and piece validation behave as before is enough.